In the loop that rewrites each queued task's parameters, the deserialized view data sits in a local variable named `noah`. The name says nothing about what it holds, which makes the repair-window logic harder to read and review. It should have a descriptive name, and behaviour should stay the same.

For each item in `listTaskInfo`, the loop deserializes `item.Task.ParamsString` into a `ProcesserTaskTypeViewData`. It sets `StarTime` to midnight yesterday and `EndTime` to midnight today, using the short-date round trip through `ToString("d")` and `Convert.ToDateTime`. It sets `IsRepair` to true, serializes the object back into `ParamsString`, and adds the item to `MQTaskInfoList`. The local holding that object is called `noah`, and it is unclear what that name is meant to convey. I am renaming it to `viewData`, which matches its type. A purely local rename seemed better than reworking anything else.

The variable is local to the loop body, so nothing outside it references the name, and no other file needs to change. I am deliberately leaving the date arithmetic, the culture-dependent short-date round trip and the `StarTime` spelling alone, so behaviour is identical. A test should still check that the serialized params carry yesterday-to-today midnight bounds and `IsRepair` set to true.